The march-line code is hard to read because several locals and parameters have meaningless or misspelled names. There is `array` and `array1` for crossing points and formation rows, `nscrx`/`nscry` where "src" is meant, `img2`/`img3` for the hero head and ship images, and `array` for the object rows in the delayed activation coroutine. Anyone reading or debugging the march lines, formation offsets or camera-crossing checks has to work out what each variable holds. The names should say what they hold, and the behaviour, log output and signatures seen by callers must stay exactly the same.

Right now this class uses generic or typo'd names in a few places. In IsInView and in the loop that rebuilds march lines from MarchHash, the out parameter of MathScr.GetCrossPt goes into a local named `array`. The only thing it holds is the intersection points between the march segment and the camera rectangle. In that loop the source coordinates come from `hash["src_y"]` and `hash["src_x"]` but are stored in `nscry` and `nscrx`, a transposition of "src". They are then passed to CacluateVectorByBuild, GetWarLine and GetFreeWarLine, written into scr.nSrcX/nSrcY, and printed in two Util.Log calls.

The worst case is SetPos. Its params array is called `array`, and its working buffer is called `array1`. The doc comment even has to explain that there is "one per entry in array". The reader has to keep in mind that `array[k]` is a row size and `array1` is the row being filled. I'll rename them to `rowSizes` and `row`, update the summary text to match, and leave the loop logic alone. That logic is the alternating +/- offsets, the early break when `i > rowSizes[k] - 2`, the 50 and 100 shifts along pos2, and the doubled spacing in the third row. DelayActObj takes `List<GameObject[]> array`, and that becomes `rows`. The head and ship Image locals become `headImg` and `shipImg`.

I'm keeping this to local and parameter renames. I'm not tidying the log strings ("Scr", "Dest") or the `CacluateVectorByBuild` spelling. Those are either visible output or a name in another class, and changing them would reach past this file. Changing the log text could also break someone grepping logs. For the same reason I'm not deduplicating the three nearly identical row blocks in SetPos into a loop. The third row has different spacing and a different pos2 offset, so folding them together would mix a behavioural refactor into what should be a pure rename.

Parameter renames need one check. SetPos and DelayActObj are private, but C# callers can use named arguments. I still need to look at the call sites, including any StartCoroutine(DelayActObj(...)) calls, to confirm none pass `array:` by name. Positional calls and the `params` expansion are unaffected. Lambdas in the LoadImage2 callbacks may capture the image locals, so every reference inside those closures has to be renamed too, or the code won't compile. Since this is a rename only, the compiler catches any misses.

Edge cases stay as they are. If rowSizes is empty, no rows are added. A row size of 1 gives only the centre slot. An even size ends on the odd slot through the break. In IsInView and the rebuild loop, the crossing-count branches don't read the crossing-point buffer under its old name, but I'll confirm that no later line in those methods uses `array`. The skip condition `nCrossCnt > 2` and the GetCameraRect factors of 1 and 1.5f stay the same.

There's no new behaviour, so a test should pin down the existing behaviour. For SetPos with a fixed direction and sizes such as (5, 4, 3), PosList should hold three rows of those lengths, with the same offsets before and after: 0, ±25, ±50 in the first row, a 50 shift along pos2 in the second, and doubled spacing in the third. For the march refresh, a hash entry with distinct src_x and src_y should produce a war line whose nSrcX/nSrcY match the input and are not swapped. That guards against a rename accidentally transposing x and y.